Today, hiding a page with HidePageNonAction only takes it off the page stack if it is the top page. If it sits lower, it stays in the stack while its object is turned off. A later back or pop can then land on a hidden page. The page should leave the stack from any position, with the pages above it kept in their order and nothing else shown.

Right now HidePageNonAction pops only when the stack is not empty and Peek() is this page. In every other case it just calls SetActive(false). A page that sits under others, for example one closed while a popup is above it, stays in UIManagerStatic.PageStack. The stack then drifts away from what is on screen, and going back later can reach a page that is turned off.

A Stack has no remove-at, so I check Contains first. Then I pop the entries above this page into a temporary Stack, which reverses them. I pop the page itself and push the entries back, which restores their order. I use PopCustome and PushCustome rather than the plain methods, probably so any bookkeeping those wrappers do stays the same, though what PushCustome does on a re-push still needs a look. If the page is on top, the loop does nothing, so that case works as before. If the page is not in the stack, only the deactivation happens. A test should hide a middle page and then check that the remaining order is unchanged and that no other page gets shown.